When a PHY is chosen through the manual connection path and it has no matching register image file, the reduced execution overview still offers going back to the PHY choice. There is no PHY choice screen behind it, so that option should not be available in this case.

In the branch for a PHY with no register image file, the code sets DDFName to "Active DDF: none selected" and shows a message box. It logs the entry into the reduced ExecutionOverview and builds an ApplicationMenuView with the reduced flag set to true. It never looks at which view led here. When ActiveView is a ManualConnectionView, the user skipped the PHY choice, so a back-to-PHY-choice action has nowhere sensible to go. The fix is to set EnableBackToPHYChoice to false when ActiveView's type is exactly ManualConnectionView.

I compare the exact type rather than using "is", to match how the view is checked elsewhere. This matters if a derived view ever appears. I only touch the no-image branch. The other branches probably need the same check, but I should look at them rather than assume. I also need to confirm that EnableBackToPHYChoice starts out true on the normal path, so that nothing carries over from a manual session. A test should go through manual connection to an image-less PHY and assert the back option is disabled. The normal PHY-choice flow should keep it enabled.